When a reporting range crosses a DST transition, the start and end get snapped to local midnight by rounding to the nearest day. A start after local noon moves forward and an end before noon moves back, so data falls out of the report. The range should widen to whole local days and never shrink.

When the UTC offsets of start and end differ, the code assumes a DST change inside the range. It converts each bound to local time, snaps it to a day boundary with TimeMath.Round using a one-day TimeSpan, and converts back to UTC. Rounding to the nearest day is wrong for interval bounds. A start at, say, 15:00 local rounds up to the next midnight and drops the rest of the first day. An end in the morning rounds down and drops the last day's early hours. The intent in the comment is to align to midnight, and the only sensible direction is outward. So I floor the start and take the ceiling of the end, which makes the range contain the original one. TimeMath.Floor and TimeMath.Ceiling probably need to exist with the same (DateTime, TimeSpan) shape as Round, so that helper may need new methods or a look.

Edge cases: a bound already at local midnight must stay unchanged under both Floor and Ceiling. Ceiling of an exact midnight must not move a full day forward. The midnight chosen could also fall on the DST-shifted side, so converting back with ToUniversalTime should be checked near a transition. A test should cover a range across a DST switch that starts in the afternoon and ends in the morning. It should assert that the adjusted start is the earlier local midnight and the end the later one. It should also check that bounds already on midnight are left as they are.